The bank-entity model and several sibling models (accounting groups of people, VAT groups for articles and people, VAT person-article pairs) report save, delete and validation messages through a bare `LiteralList` reference. Their validation result, though, is read from `LiteralManager.HasErrors()`. Every message these models produce should go to the same application-wide literal collection that `LiteralManager` owns, so that validation works off those messages and the UI shows them consistently. The message texts and the message types must stay as they are, and save/delete behaviour must not change otherwise.

Right now `EntidadesModel` writes feedback in three places through an unqualified `LiteralList`. The save path adds an error when `objResult.Estado` is false, or "Guardado correctamente" when it succeeds. The delete path adds an Information literal on success, an Error literal with the server message on failure, and a fixed error when the record is still referenced. Both catch blocks add the exception message. `validateEntitat` collects up to two errors and then returns `!LiteralManager.HasErrors()`. So the method writes its messages through one name and reads the verdict through another. That only holds together if the bare name resolves to the collection that `LiteralManager` inspects, which probably happens through something inherited from `BaseModel` or an import. I still need to check that.

I want one explicit path: every call goes through `LiteralManager.LiteralList`. That removes the doubt about which collection receives the messages. It also means the models no longer depend on however the unqualified name happens to resolve, which is probably about to change or go away across the project. An alternative would be to keep some local accessor that points at the manager's list. That just keeps the indirection alive, and the validation method already names `LiteralManager` directly, so qualifying every call matches what the code itself suggests. In this file `LiteralManager` already resolves, so the short form works here. In the IVA models I write the full `Aplicacion.Extensions.LiteralManager`, probably because that namespace isn't imported there or the short name is ambiguous. I'll confirm that per file.

Behaviour has to stay the same. Each text keeps its wording and type: `AddError` stays `AddError`, and `Add` with `TypeLiteralEnum.Information` or `TypeLiteralEnum.Error` keeps that type. The plain `Add("Guardado correctamente")` keeps whatever default type it has now. The proxy is still aborted in the catch blocks. After a save or delete, `OAS.CargaColeccionSiEstaVacia` still reloads the cached collection. The `First()` call on `_colDatos` can still throw; here the catch reports that, while in the IVA models nothing catches it. I'm not touching any of that.

Validation needs some care. `validateEntitat` lets errors accumulate, so a missing description and a duplicate code can both be reported together. Its result depends on the errors really landing where `HasErrors` looks. If anything was left over in the shared list from an earlier operation, it would affect the result as well. I'll note that, but whether the list is cleared before each operation is outside this change.

The other models that use the bare name need the same edit, and I'll search the project for any that remain. For tests: saving an entity with an empty `Descripcion` should make `validateEntitat` return false and leave that exact error text in `LiteralManager.LiteralList`. A successful delete should leave the Information literal there. An exception thrown by the proxy should appear as an error in the same list.